When a user picks a configuration file in the config dialog and the file is not valid XML, the dialog fails with an unhandled exception instead of telling the user what is wrong. The reader used to look for the model can also stay open after such a failure, keeping the file held. The dialog should show a plain error message and carry on, and the file should always be released.

Today, once the open-file dialog returns a file that exists, the handler calls MassiveConfigApply.GetModelFromConfigFile and appends the model in brackets to the groupBoxConfigfile caption. That method walks the file with an XmlTextReader, with XmlResolver set to null, until it finds an element named "model", then takes the value of its last attribute. Malformed XML makes Read() throw XmlException, and nothing catches it, so the error reaches the UI thread. Close() is called only after the loop finishes normally, so a throw skips it and the file handle stays open until the reader is garbage-collected.

I want to fix this in two places. In the reader method I put the loop in try and call Close() in finally, so the reader is closed on every path and the exception still reaches the caller. I do not swallow the exception there and return "", because an empty result cannot be told apart from a valid file that has no model element. In the dialog I catch only XmlException and show its message with LanguageStrings.Main_Error. This leaves ConfigLoadedModel as the empty string it was reset to, and the group box caption stays unchanged. I/O errors are not part of this issue, so I don't catch them here. A test should feed a truncated XML file and check that the caller sees XmlException and that the file can be opened for writing right after.